The ConferenciaCaixa screen's exports sort the detail rows by date, but the detail views have no date for them to use. The view for a branch's sales has no sale day, and the view for cash-register entries has no entry time. So the sorted exports have nothing to order by, and they break or produce meaningless order. Each of these views needs to expose its date so the export sorts work.

The header comment of this file says the views' fields come from the service's excluded filters and the parents' key searches. That is why the sales detail view, the one tied to ConferenciaFiliais through ChaveData, IdLoja and LxIdTipoPgto, has fields like NumeroTitulo and ParcelasCartao but no date. The cash-entry view tied to ConferenciaCaixas through ChaveData and IdLoja has only its keys. The screen's exports also name sort columns on these views, so I'm treating those as a third source of fields. I'm adding a DataAtendimento to the sales view and a DataLancamento to the entry view, and updating the header comment to say exports' sorts also decide fields.

I'm typing both as plain DateTime, not nullable. The comment says the service fills no rows of the detail views, because their queries return empty lists. So for now the type only has to carry the property the sort names, and a non-null date matches LJV_ATENDIMENTO.DATA_ATENDIMENTO and LJV_CAIXA_LANCAMENTO.DATA_HORA_LANCAMENTO as I read those columns. I'll still check the real nullability before anything starts filling rows. Neither field joins a key or an association, so the foreign-key mappings stay the same.

The sibling ConferenciaCaixaOperador views get a Descricao for the same reason. A test should build the export sorts against these two types and check that the property names resolve, including the case where the lists are empty. It should also check that both properties are serialized as DataMembers.